The generated My-project support code is hard to read and maintain. The string field behind the thread-local instance getter is called SyncObject, but it holds the name of a thread data slot and is never used as a lock, so readers misread it. The form-property setter uses a needless object cast to compare with the stored form, and the Equals overrides wrap their argument in RuntimeHelpers.GetObjectValue for no reason. I want this code to read like ordinary, idiomatic C#, with names that say what fields hold, and no change in behaviour.

The generic getter reads SyncObject. If it is empty, it builds a random name ending in ".Microsoft.VisualBasic.CompilerServices.ProjectData" and stores it back. It then uses that name with Thread.GetNamedDataSlot and Thread.GetData to find a per-thread instance. The field is only ever that slot name, never locked on, so SyncObject is a misleading name. I am renaming it to say it is the slot name and updating all three uses in the getter. I am keeping the SpecialName attribute on the field as it is. Nothing else should refer to the old name, but a quick search of the project is worth doing to be sure.

In the form property setter, the early return compares (object)value with m_frmMain, which forces reference equality. Dropping the cast keeps the same meaning only if the form type does not overload ==. Forms normally don't, so the comparison is probably still by reference, but I will confirm that type before relying on it. The rest of the setter stays the same: a non-null value still throws an ArgumentException saying "Property can only be set to Nothing".

The two Equals overrides pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. That call only copies boxed value types. The base equality here is by reference, so the copy changes nothing, and passing o straight through is clearer. In the same spirit, the Resources getter assigns the new ResourceManager straight to resourceMan instead of going through a temporary. A test should pin down four things: repeated access on one thread returns the same instance and different threads get different ones; setting the form property to its current value returns quietly; setting any other non-null value throws the same ArgumentException; and Equals results are unchanged.